The floating "+XP" popup label doesn't fade out as intended. It stays fully visible and then vanishes abruptly when it is destroyed after one second. It should fade smoothly to transparent over that one second, so the label is gone exactly when it becomes invisible.

The setup method writes "+{xpValue}" into textXp, stores the position and schedules Destroy after 1f through MTask.Run. The per-frame method, probably Update given the existing comment, converts the position to screen space, moves the transform, starts a DOScale tween and calls textXp.CrossFadeAlpha(0f, 1f, true). Because CrossFadeAlpha runs every frame, each call probably replaces the running fade with a new one-second fade from the current alpha. The label's alpha then barely changes before the destroy fires.

The fix is to start the fade once, in the setup method next to the MTask.Run that destroys the object, so both clocks start together. I will also update the comment so it says the fade starts there and not in Update. I don't keep a "started" flag in Update, because that adds state when setup already runs exactly once. A test should check that alpha falls steadily across the second and reaches roughly zero before the destroy.